The entries behind the event-link picker are typed as EventLinkableEventArgs. That name suggests an event-arguments object, yet the entries are really linkable event modules that are shown in a list. The misleading name makes the code harder to read. The type should be renamed to describe what it holds, and linking behaviour must stay exactly the same.

Right now the press handler EventItem_OnInputDown, which mouse and touch presses share, checks whether the DataContext of the original source is an EventLinkableEventArgs. If it is, the handler passes its EventUniqueId and EventModuleUniqueId to SetEventAndEventModuleUniqueId on the EventActionViewModel. The view model's LinkableEventModules property builds a List of that same type. It starts with a "None" entry that uses -1 ids, then adds one entry per event module. The property is already called LinkableEventModules, so the type name is the odd one out. I am renaming the type to LinkableEventModule rather than adding a wrapper or an alias, because nothing about it is event-args-like.

The rename has to reach every place that uses the type. That covers the view model's list type and each construction call, the pattern match in this handler, and the XML doc comment on the handler. Any XAML DataTemplate DataType or other references to the old name still need a look. The pattern match is the risk here. If one binding still produces the old type, the `is` check fails without any error and presses stop linking. A test should confirm that pressing an item still links it, and that pressing "None" still sets the ids to -1.